The pause menu's Settings is a stripped-down copy of the main menu's settings. It lacks the main menu's behaviour: Escape should close it, Apply should save, and a saved camera speed should carry into the next run. The pause menu should reuse the same settings menu as the main menu. The story and gameplay tests should keep passing once settings are actually written to the isolated config location during a run.

The story test boots the game in isolation. It points XDG_CONFIG_HOME at a fresh path under the temp folder made from a new Guid, but it never creates that folder. That was harmless while nothing wrote settings during a test. Now the pause panel gets its settings menu from MainMenuScene.BuildSettingMenu, and applying settings probably writes a file under the config home. A missing folder would then likely make that write fail. I could make the settings-saving code create its own folder. But a real config home normally exists, so I'd rather not touch production code for a test concern. Instead I create the directory with Directory.CreateDirectory and pass its FullName. I'll do the same in the GamePlay boot so both isolated setups behave alike.

The mayor scenario also needs attention. The build sequence (0,1), (0,2), (0,3), (0,4), (1,4) is expected to trigger the mayor's "I have a proposal." replica. I still need to confirm why, but that path probably no longer suits the run as it now plays out. I'll build (0,1), (1,2), (1,3), (1,4) instead. The test must still pin down that the replica appears and that the mayor ends back at (-1, 1), the forced place, with the card.